The social tests for challenge responses (commenting, liking, flagging and sharing one) do not go where a user goes. They build the response list's view model by hand and fire its commands on the main thread. The challenge's page is never opened and the response's buttons are never touched, so a broken page or a badly bound button would still pass. These tests should reach a response the way a user does: open the challenge from its row on the news feed, then use the buttons on the response's row. They should check what that page shows and where the app ends up afterwards.

Today, two helpers reach a response. `Listed` fetches the bet through `BetProxy.GetAsync`, wraps it in a `BetVM`, constructs a `ResponsesPagingVM` on the main thread and takes its single `ContentViewModel`. `Sheet` runs that view model's `DisplayActionSheetCommand`. The comment and like tests then run `TapCommentsCommand` or `LikeBetCommand` directly and read `CommentsString` or `LikesString`. The screen under test all along is `NewsFeedPage`. No `ManageBetPage` is ever shown, and no renderer or cell is involved for the response. That is why the comment test asserts that the current page is still `NewsFeedPage` after commenting on a response, which is not how the app is used.

The challenge side of the same tests already works through the screen, using `phone.Do("tap likes_button in " + title)` and `tap details_button`. The other test files are moving the same way: footer shortcuts and `SendClicked` calls become taps, and renderers are checked through `Platform.GetRenderer`. So I replace both helpers with one, `AtChallenge(title)`. It taps `view_button` in the challenge's feed row and asserts that `ManageBetPage` is current. From there every response action is a tap on the row named by the response's text: "Backwards walk", "Nose touched", "Loud shout" and "Slow wink". I could keep the view-model route and just show the page as well, but then the commands would still bypass the bound buttons. Tapping is the point.

The comment test starts with `AtFeed()` like its neighbours, opens the challenge, taps `comments_button` in the response row, and checks Sam's comment and the stored post as before. Afterwards the user should be back on `ManageBetPage`, not the feed. The count should be read off the row itself: the line for "Backwards walk" should contain "[comments_button] | 2 |", meaning Sam's comment plus mine.

The like test currently juggles a nullable `listed`, a `likes` lambda and a `tap` action. I reduce that to a `row` name, which is the response text or the challenge title, and a `target` id. For a response I open the challenge first, and both taps become `tap likes_button in` the row. The unlike still goes through the proxy as another user, choosing `UnlikeBetResponseAsync` or `UnlikeBetAsync`. The second tap then has to leave the store with no like on the target while the row still shows 1. I keep that assertion on `Line(row)`.

For flag and share on a response, `details_button` in the response row opens the same sheet that `Sheet` used to force open. Then "Flag As Inappropriate" or "Share Response" is tapped as before. In the share test, "back" from the away activity now returns to `ManageBetPage` for a response and to `NewsFeedPage` for a challenge, so that assertion has to branch on `what`.

The tests should pin down that each response action is reachable from the challenge's page through its visible buttons. They should check that the stored effect (post, like, flag) lands on the response's id and that the row's counts reflect it. They should also check that the user stays on the challenge's page afterwards. One thing I still need to check is that response rows on `ManageBetPage` expose `comments_button`, `likes_button` and `details_button` under those names, and that rows are matched by the response text the way feed rows are matched by title.